Reading the class ID from a COM object through the internal IPersist wrapper does not work: the GetClassID return value carries a marshaling directive that does not fit a Guid return. The wrapper should return the CLSID as a plain Guid. Separately, creating the ADSI pathname object should be as simple as constructing it through its interface.

Today IPersist.GetClassID marks its Guid return with MarshalAs(UnmanagedType.AsAny). As far as I know, AsAny is meant for platform invoke parameters, not COM return values, so the interop layer probably rejects it with a marshaling error on the first call. Guid is a plain value type, so UnmanagedType.Struct describes it correctly. I could drop the attribute and rely on the default, but keeping an explicit Struct matches how the other interfaces spell out their marshaling. Switching to PreserveSig with an out parameter would also work, but it would change the signature for every caller.

Beside the IADsPathname definition I also want an interface named Pathname that derives from it and carries ComImport, the same IID_IADsPathname GUID and CoClass(typeof(PathnameClass)). Then callers can write new Pathname() and get the interface back without casting. I still need to check that PathnameClass is declared as a ComImport class with the correct CLSID. A test should read GetClassID from a real shell object without an exception and compare it to a known CLSID. A second test should construct a Pathname and round-trip a path through it.